In the order manager, the table of selected sales lines is held in a variable named `dv`. That name reads like a DataView even though the value is a DataTable, which makes the selection check harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The code copies the grid's DataSource table and filters its DefaultView with "Sel = 1". It then calls ToTable and stores the result in a DataTable called `dv`. The name suggests a DataView, and the comment beneath it describes lines counted as ticked when Sel equals 1. Anyone reading the later Rows.Count check has to look back up to see that it is a materialised table of ticked lines, not the view itself. Renaming it to `tickedLines` ties the variable to that comment and to the condition that decides whether a Sales entry is created for salesID.

I am only renaming. The filter string, the copy, and the condition (a non-empty result and no existing key in `_customerSearch`) stay exactly as they are. I need to replace every use of `dv` in this block. The remaining part of the block probably uses it too, so I should check that before building. Behaviour does not change, so no new test is needed. Existing behaviour around ticked and unticked orders should still hold.